Requests to change an access name are queued and applied later on a timer tick, but callers can come from more than one thread. Today, concurrent calls can create the pending queue twice, or touch it while the timer is draining it. Requests can then be lost or the queue corrupted, so some access name changes never take effect or throw sporadically. Every queued request should be applied reliably, whichever thread queued it.

Right now the access-name call checks whether m_IOFunctionToProcess is null, creates a Queue if so, and then enqueues an aaIOParam. Nothing guards this. The tick handler for the 50 ms Windows Forms timer loops while the count is above zero and calls Dequeue. That tick runs on the thread that created the timer, so a caller on another thread can enqueue while the tick is dequeuing. Two first-time callers can also each see null and each create a queue, and one of their requests disappears. A plain Queue is not thread-safe, so overlapping Enqueue and Dequeue can also corrupt its internal state.

I'll add a readonly lock object, m_IOQueueLock. Locking on the queue itself doesn't work, because it is null until first use. Wrapping it with Queue.Synchronized would still leave the lazy creation racy. I'll build the aaIOParam outside the lock, then do the null check, the creation and the Enqueue together under the lock. On the consumer side, each Dequeue takes the same lock. IOSetAccessNameInternal stays outside the lock, so slow I/O work doesn't block callers. The lazy creation of m_ProcessIntouchIOFunctionTimer also still needs a look for the same kind of race. A test should call the method concurrently from several threads, starting before the queue exists, and check that every request reaches IOSetAccessNameInternal exactly once with no exception.